The leaderboard ticker code is hard to read because of unclear local and parameter names. In the two re-sorting methods, the variable for the current player's own entry is called `copMe`, and the `TickerData` constructor takes a parameter called `nam`. Neither name says what it holds. They should be replaced with descriptive names. Sorting behaviour and the constructor's meaning must stay exactly the same.

What `resortFB` and `resortGC` do today, when their list has more than one entry:
- They take the player's entry at `meFacebookPos` or `meGamecenterPos` and set its score to the new value.
- They then walk backwards toward index 0. While the entry above has a strictly lower score, they move that entry down one slot, place the player's entry in its place and update the stored position.
- They stop at the first entry whose score is not lower.

The local that carries the player's entry is named `copMe`, which is unclear and hides the fact that it is "my entry". I'll rename it to `myEntry` in both methods. I'll also rename the constructor parameter `nam` to `playerName` so it reads naturally next to the `name` field. I'm keeping the two near-duplicate methods as they are rather than merging them into one shared helper. That would be a real structural change, and the goal here is only readability with zero behaviour change.

Renaming locals has no effect outside the method. Renaming a constructor parameter only matters to callers that pass it as a named argument (`nam:`), so I still need to search the project for that. No logic, comparison or loop bound changes. Existing expectations should therefore still hold: after a score increase the player's entry rises past strictly lower scores, ties do not move it, and the stored position index follows it. A test that checks those cases for both lists would confirm nothing shifted.